In the login configuration step, the deserialized server response is stored in a variable named `myObjResult`, which says nothing about what it holds. It should carry a descriptive name so anyone reading or maintaining this flow can see at a glance that it is the login configuration. Behaviour must stay exactly the same.

The method deserializes `response.Result` into an `eDatosGetLoginConfig`. If `success` is false, it resets the "isSavedConfiguration" preference, hides the loading dialog, shows an alert with the server's `message`, logs the call and returns. Otherwise it generates `uuidUser`, saves the server and user configuration from `connectionEndpoint`, and fetches the public key. The name `myObjResult` is generic and hides what the object represents. I'm renaming it to `loginConfig` to match its type, rather than something like `result`, which would be just as vague next to `response`. It is a local, so its uses are only within this block: the success check, the alert text, the two save calls and the "Server" endpoint lookup.

Nothing else changes. The unguarded `FirstOrDefault().value` lookup on the "Server" endpoint is untouched, as are every call and argument. No other file should refer to a local variable. Since this is a pure rename, the check is that it compiles and the login setup works as before on both the success and failure paths. No new test is needed.